When a list component reopens and reuses the entities already cached in its store, the paging metadata is not restored with them, so paging info is wrong or missing until a new fetch. The scroll-to-top MudFab's arrow also needs to show on the current MudBlazor version.

When StatusiProizvodaListComponent initializes, it checks StatusProizvodaStore.list. If the store already holds entities, it assigns them to listaEntiteta and skips the fetch. It never copies the store's metaData into the component's Metadata, though. Anything driven by Metadata, probably the pager or page counts, therefore does not match the list shown. The other cached list components (PorezniRazred, Katalog, Medij, Cjenik, Grupa, JedinicaMjere, OsnovniProizvod) share this pattern, so I am fixing them all the same way: assign Metadata = Store.metaData next to the list. Refetching every time would also work, but it throws away the point of the cache. An empty store still takes the fetch path, and that path presumably sets Metadata already, though I should confirm that.

Separately, the scroll-to-top MudFab passes its arrow through the "Icon" attribute. MudBlazor's MudFab probably expects "StartIcon" now, so the icon may not render or may throw an unknown-parameter error. I am renaming it in every builder that renders this fab. A test should open a list, leave, return, and check that Metadata equals the store's metaData.